The summary describing the Contact class sits on its private _iD field instead of on the class. IntelliSense and generated docs therefore show it for the wrong member, and the class itself appears undocumented. The description should document the Contact class.

Right now the XML doc comment saying Contact belongs to one Department and owns availability and message queue collections sits inside the class body, directly above the private _iD field. The doc tooling attaches it to that field, so the class gets no summary, and the text about KnownType attributes describes the wrong thing. The fix is to move the same text above the attribute block on Contact, ahead of the KnownType and DataContract(IsReference = true) attributes, which is where C# expects a type's doc comment. I keep the wording as is, since it already describes the class accurately.

Runtime behaviour does not change. The attributes, their order, and the _iD field stay as they are. Nothing needs testing beyond a build. I could check that the generated XML documentation now lists the summary under the Contact type rather than the field. Doc comments elsewhere are being tidied in the same pass, but they are separate edits.